After sharing a screenshot, the "(next bonus in … hours, … minutes)" hint never shows up on the screenshot screen. Once the remaining time drops under an hour the hint switches off and never returns. It should reappear as soon as the next bonus is an hour or more away.

Today the ScreenshotTicksMissing component sits on the same "NextBonusText" object as its TextMeshProUGUI. When GetTicksToScreenshotBonus gives less than an hour, UpdateText calls gameObject.SetActive(false), which deactivates the object that holds the script. From then on the component probably gets no more update calls, so nothing can turn it back on. Sharing resets the bonus to about two hours, but the hint stays hidden. Keeping the object active and only blanking the text would also work, but a disabled text object is cleaner in the screen dump and keeps the "hidden" state explicit.

My plan is to split the hierarchy. A parent "NextBonus" object stays active and carries the component. A child label, "NextBonusText", built with the existing Label helper (which probably returns a TextMeshProUGUI), is what gets toggled. UpdateText then sets textField.gameObject active or inactive. I also need to update the comment in UpdateText. Tests that look up the component now have to use "NextBonus". The test should shorten delayUpdate so the refresh happens within the wait. After the share it should assert the label reads "(next bonus in 1 hours, 59 minutes)" with energy at 60.